When licence activation cannot reach the licence server, it is unclear what happens. The failed request should be logged as an error and the program should keep running, with the free-tier shape limit unchanged. A test should guarantee this.

The licence tests start a local licence server through `StartServer`. It probes for a free loopback port by opening a `TcpListener` on port 0, reads the port, stops the listener, and builds a localhost URL from it. It then calls `LicenceServer.Server.Start` on that URL. To test an unreachable server, I need the same kind of address with nothing listening on it. So I'll split the probe into its own helper that returns the URL, and have `StartServer` call it before starting the server. That is better than a hard-coded port, which could clash with something already running. A small race remains: another process could take the port between the probe and the request, but that is unlikely.

The test goes at the end of the existing activation case, after the free limit of 10 shapes is confirmed. It points `BuildConfig.api` at the unused address and presses "LicenceActivate". It runs the engine with a bound of 300 until an error appears, so the test cannot hang. Then it asserts that exactly one error was logged, that it is an `HttpRequestException`, and that `Free_maximumShapes` is still 10. The engine's error capture, shared with the other "logged and goes on" tests, probably needs a check.